The editor view model no longer builds. Its partial class files each declare many of the same private fields and constants, such as `_session`, `_cadOutputItemIds`, `FontCoverCorrection` and the per-template `_lidEdit`/`_lidPanel` state, so the compiler rejects them as duplicate definitions. Each member should be defined exactly once, so that the project compiles with no change in behaviour.

`CadEditorViewModel` is split across many partial files. Several of them redeclare the same shared members: `_session`, `_cadOutputItemIds` and `FontCoverCorrection`. They also redeclare per-template state: the lidded-box, pen-stand, storage-box, sponge-rack and device-stand edit sessions, panels, delays, step queues and failure tuples. One file even lists every template's `*Edit` session at once. A partial class cannot hold the same member twice, so this fails to compile. The copies have also drifted apart. `_lidConfirmTask` is `Task<string>` here but `Task<string?>` elsewhere. `_lidFailure` names its tuple parts Field/Issue/Alternatives in one file and Field/Message/Fixes in another.

In this file I keep only the lid fields that still need a home: candidate, ticket, committing, confirming, confirm serial, observed document, blocked and members note. I drop the rest. Where a copy survives elsewhere, for example the nullable `_lidConfirmTask`, code in this file has to match its type, so any await of it must allow null. I also need to check that uses of the failure tuple refer to the element names of whichever declaration survives. `_session`, `_lidEdit` and the other removed members probably end up declared once in a file not touched here, and that still needs a look. The test is a clean build with no change in behaviour.